The parameter range boxes do not all filter typing the same way. The max boxes, max_1 to max_13, and the min boxes min_12 and min_13 accept any character, so a user can enter letters into a range. They should accept the same keys as the other min boxes.

Each min box up to min_11 has its own KeyPress handler. min_11's handler marks the key as handled unless it is a digit, a control character, "." or "-". min_1_KeyPress probably applies the same rule. No handler covers min_12, min_13 or any max box, so those fields take any text. That text then reaches the parameter when save_par stores the range.

I would rather not write fifteen more copy-pasted handlers. I will add one handler wired to all fifteen controls that calls min_1_KeyPress with the same sender and event args, so the filter stays in one place. Folding the existing min handlers into it would be tidier, but that is a larger change than this needs.

The filter stays per keystroke. It does not stop a second "." or a misplaced "-", and pasting bypasses KeyPress altogether. Parsing on save still has to cope with such input.

A test should send a letter and a digit to a max box and check that only the digit is accepted. It should do the same for min_12 or min_13.